The shipping contract edit form no longer builds against the shared base-form library. It still pulls in the old CommonTools and CommonToolsLibary namespaces and sets toolbar item states with enum member names that the base library's OptionSwitch does not use. The hook that hands the new contract number back to the quote it came from is referenced by a one-letter name, `b`. I want the form to compile against the base library as it is now and keep the same toolbar states for each approval status, so the shipping forms can be built and tested again.

The form switches its three popup toolbars, m_PMenu_mains, m_PMenu_Others and m_PMenu_Another, according to the approval status. Status "1", the initial state, and the default branch turn mains on, turn the first Others item off and the remaining three on, and turn Another off. Status "2", re-review, flips the first three Others items. Status "3", approval, turns mains off and the last Others item off, and it is the only branch that makes m_lk_str_Shengx editable. Submit and cancel-submit set the Others toolbar the same way as statuses 2 and 1. All of this is written with OptionSwitch.On and OptionSwitch.Off, and the file imports CommonTools and CommonToolsLibary next to Quadetra.UI.WinForm.BaseFrm.

The cause is that the OptionSwitch that ShowToolBarItem takes lives in Quadetra.UI.WinForm.BaseFrm, and its members are ON and OFF. The sibling shipping and transport forms show the same thing. They qualify the type as Quadetra.UI.WinForm.BaseFrm.OptionSwitch or BaseFrm.OptionSwitch and are moving to ON and OFF, away from On/Off and Show/Unchanged. The old imports probably bring in a second type under the same name, or nothing we still need. Either way, the fix is to drop both using directives and rely on the BaseFrm import that is already there.

I considered aliasing or fully qualifying the type as the transport form does. Once the stale imports are gone, that adds noise with no benefit, because the unqualified name resolves to the only OptionSwitch left. I also considered keeping On/Off through some mapping layer, and rejected it. The base library has one vocabulary, and every form should use it.

The arrays are positional, so the mapping has to be exact. Each On becomes ON and each Off becomes OFF, and the argument count and order stay as they are: four for m_PMenu_Others and one each for the other two. Unlike another form, where Show/Unchanged had to be reinterpreted, nothing here changes meaning. I also have to check that dropping CommonTools does not break another reference in the file, such as a helper or CommonBase. CommonBase.GA_UserID probably resolves from BaseFrm, but I still need to look.

After a successful save, the form calls back into the quote when it was opened from one. The guard checks that MDR, the callback and MainDataRow are all non-null, then passes the trimmed str_LanhhtID. The callback is currently named `b`. I'll refer to it as EventConFromQuote so the intent reads from the code, and update the comment to match. The null checks stay, so a contract that was not opened from a quote still never invokes the callback. I still need to confirm where the field is declared and that the quote form subscribes under the new name, because a mismatch there would fail to compile.

A test should drive the form through its states and check the resulting toolbar item states. Submit should leave Others at ON, OFF, OFF, ON, and cancel-submit should leave it at OFF, ON, ON, ON. Status "3" should make m_lk_str_Shengx writable, and the other statuses should leave it read-only. A second case should open the form from a quote, save it, and assert that the callback receives the saved row's trimmed str_LanhhtID. Saving without a quote should not raise anything.